Several declaration-calculation source files fail to compile. Their using directives import `DeclarationsHelper` (and in some files other helpers) as though it were a namespace, and many of them also import namespaces that no longer exist or are unused. The imports need fixing so the model project builds cleanly again.

In this DSN calculation file, `using AlteTra.Model.Declarations.DeclarationsHelper;` treats `DeclarationsHelper` as a namespace. The alias elsewhere, `DADSUPaieHelper = AlteTra.Model.Declarations.DeclarationsHelper.DADSUHelper`, suggests it is probably a type with nested members. The compiler rejects a plain using on a type. The fix is `using static`, which brings its static and nested members into scope without rewriting every call site. The same mistake appears in sibling files with `PaieOutils` and `DADSUPaieHelper`, and those get the same fix.

I am also dropping imports this file does not need: `DonneesAbstraites`, `ExpressionAstMapping`, `ObjetsPaieADSU` and `Valdera.Kernel.Exceptions`. Some of these may point at namespaces that are gone, which also breaks the build. The risk is removing one that an unqualified name still needs, so I'll check that nothing here references types from them. No behaviour changes, so the main check is that the project compiles and the existing declaration tests still pass.